Floats in network messages are encoded on their own path instead of the way ints are, so the wire format has two separate rules for 4-byte values. Floats should be encoded exactly as an int holding the same bits, so both follow one byte-order rule.

Right now WriteFloat and ReadFloat go straight through BinaryPrimitives as little-endian singles and advance the offset by FloatSize(). Ints go through WriteInt and ReadInt. If those ever use a different byte order, floats and ints disagree on the wire, and any change to int encoding would silently miss floats. I'd rather reinterpret the float as its raw bits with BitConverter.SingleToInt32Bits and hand that to WriteInt, with the reverse on read. Int32BitsToSingle keeps NaN payloads, negative zero and infinities bit-exact, which a numeric cast would not.

WriteInt and ReadInt now advance the offset, so whatever size math still uses FloatSize() has to agree with IntSize(); I need to check that. If WriteInt is not little-endian, the float bytes change, so both peers must be built from this version. A test should round-trip ordinary values, -0, infinities and a NaN with a payload, and check that WriteFloat produces the same bytes as WriteInt of the float's bits.